Chests in a room the player has already visited should come back exactly where they stood, even on a system whose culture uses a comma as the decimal separator. To pin that down, a test has to give the chest prefabs their chest behaviour (open prompt, closed, open and glow sprites) without the rest of the chest and GUI setup. Today that is only possible together with the trigger box collider, which the room contents probably already provide. So the chest behaviour needs its own setup step, and the full scene setup must keep working as it does now.

Right now `Coffers()` loops over the keys of `ConfigManager.coffersConfig["coffers"]`. For each one it loads `Prefabs/Coffers/<name>` and does everything in one pass: it adds a trigger `BoxCollider2D`, adds a `Coffer`, and fills in `openLabelPref` from `Prompt()` and the Close, Open and Glow sprite renderers. After the loop it wires GUI pieces: the coffer item particle, the tooltip container, the drop card and its label, and the inv card prefab. A test that only wants chests able to spawn in a room has no way to get the `Coffer` wiring alone. Calling `Coffers()` would add a second box on top of the one the room contents probably give, and it would also pull in GUI setup the test doesn't care about.

I'll move the `Coffer` wiring into its own internal static method that does one config-driven pass over the prefabs. `Coffers()` keeps a short loop that only adds the trigger box and then calls the new method, so the full setup still ends with box, script and sprites on every chest. I considered a boolean parameter on `Coffers()` to skip the box, but that would still run the GUI wiring, and a flag is less clear at the call site than a separate method. The prefabs come from `Resources.Load`, so every call adds components to the same asset again. A caller must use one entry point or the other, never both. The box is now added before the `Coffer` instead of alongside it, which probably doesn't matter, but that is worth a check if `Coffer` reads its collider when it is added.

The test sets a culture with "," as the decimal separator and calls only the new method. It opens the base door, records the chest position (y is 0.5), then leaves the room and loads it again from saved data. It asserts the room is inited, the chest sits at the same position, and no exception was raised. The culture must be restored in a finally block.